The exceptions list still shows a record after the user ignores or resolves its serious exceptions (error level 2 or higher). A record should appear only while at least one such exception remains open, so that dismissed problems stop cluttering the list.

Right now `createResolutionException` checks three things separately across the record's exceptions. It asks whether any exception has `ErrorLevel >= 2`. It asks whether any exception is not `ManuallyIgnored`. It asks whether any is not `ManuallyResolved`. These checks need not match on the same exception. An ignored exception is usually not also marked resolved, so the "any not resolved" check is true, and ignoring never hides the record. A record whose only level-2 exception is ignored is also still listed when a harmless level-1 exception sits beside it. The fix is one `Any` that requires, on the same exception, a level of at least 2, not ignored and not resolved.

Ignored flags now carry over when a case is validated again, so after re-validation this check probably sees the user's choices as they were. An empty exception list still gives false. Tests should cover these cases:
- a record with only an ignored level-2 exception is not listed;
- a record with an ignored level-2 exception and an open level-1 exception is not listed;
- a record with a resolved level-2 exception is not listed;
- a record with an open level-2 exception is still listed.